When the model calls search_files with only a pattern and no path, the call should search the whole workspace, succeed, and report the matches with the usual description of the name found. Today the missing path, and then the description step, break such searches.

Today the listing and search handlers read "path" with a plain GetString(arguments, "path"). That overload probably treats the argument as required, so a call with only a pattern fails before ResolveWorkspacePath ever gets the "." fallback for an empty path. The same applies to "query" in the handler that also checks pathFilter. I will pass false so a missing value comes back empty and the existing fallbacks apply. This is better than making the model send "." every time, since the code already defaults an empty path to the root.

Once the search gets through, the symbol description reads the enrichment dynamically. It asks for declaration, declaredAt, startLine, endLine, holdsAValue and writes. Those names probably do not match the snake_case members the enrichment really has: target, declared_at, line, end_line, is_data and assignments. Because the read is dynamic, this only fails at run time, so I still need to check those names against the producer. The test writes one file, src/order.cs, that mentions Total and then searches with no path. It pins that the call succeeds, that the message starts with "Found 1 match(es).", and that the only file is src/order.cs after slashes are normalised.